The GSTR7 annual Excel export has three problems. The offset-liability section can pick up another client's return for the same filing period. "Export to Excel Successful" appears before the file is actually written, so a failed save still looks like it worked. The save dialog also leaves the application's working directory changed. The export should contain only the current taxpayer's data and report success only once the file is saved.

The per-period loop looks up `Gstr7DbContext.dbGstr7Return` with `FirstOrDefault(x => x.FilingPeriod == fp)`. Its own comment notes that, unlike the `gstr7Data` query above, it filters on filing period only. With several clients in the database, whichever return comes first for that period supplies `offsetliability`. That means one taxpayer's figures can land in another's workbook. I'll add `x.ClientId == FormInfo.TaxPayerID` to the predicate. I'm keeping this lookup free of a view-mode condition because I'm not sure it applies to returns; that still needs a look. Whatever I decide, the comment should be updated to describe the new filter. A test should seed two clients with the same period and check that only the current client's liabilities are exported.

Right now `MessageBox.Show` runs before `workbook.SaveAs`. If the save fails, for example because the file is locked, the user has already been told the export succeeded, and the catch only logs the error. Moving the message to after `SaveAs` and `Close` ties it to a real save. The comment next to it needs the same fix. Separately, setting `RestoreDirectory = true` on the `SaveFileDialog` stops the dialog from leaving the process's current directory changed, which could break relative paths elsewhere.